In the backgrounds and ticker dialog, choosing "Set as default" on a slide has no visible effect the next time the second screen opens. Screen 2 starts with its own background and ticker colours, not with the slide the user picked. A user who sets a default slide expects screen 2 to start with that picture and that slide's ticker text and ribbon colours, the same as double-clicking the slide shows it. Otherwise the default setting looks broken and has to be redone by hand at every start.

The ticker dialog can mark a slide as default, and the stored values are probably Config.Screen2BackgroundImage, Screen2TickerTxtColor and Screen2TickerRibbonColor. Form3's start-up never reads them, so a fresh Form3 ignores the default. The fix is to apply these values in Form3's load path, just before the TickerEnable handling. It only runs when Screen2BackgroundImage is non-empty, so users with no default keep today's look. The image loads only if Basicfunctions.File_Exists finds it, because a missing or moved file must not break the start. The colours are still applied when the image is missing. LBLMask takes the ribbon colour too, so the mask matches the ticker as it does on a double-click.

I could have the dialog push the slide into any open Form3 when it sets the default. That would not help the next start, which is what the user asks about. Reading the config in Form3 covers the next start. I still need to check that the default menu item really writes these three config keys and that StringToColor reads back the stored format, including transparent.

The existing fresh-user test saves a message and a transparent slide. I extend it so the slide has a real picture, a 4×4 PNG written into the test folder and given to frmBackground before OK. Then it selects row 0, raises mnuSetAsDefault, disposes the dialog and shows a new Form3. The assertions pin down that the background image has width 4 and that txtBtmTicker.BackColor is Transparent. The test's existing checks on messages and the saved XML stay as they are.